The KMWSDL individual address-book controller does not build, and it would fail on first use if it did. The login result handling, the "authentication is off" check and the model-handler lookup refer to names that do not match the types the project now uses. The two static paper-size maps are never created, so filling them when the class first loads would crash. I want the controller to compile against the current contract and model types, to load without error, and to keep its login, authentication and fax paper-size behaviour, so KMWSDL devices can use individual address books.

The controller declares two public static dictionaries, dicSize1 and dicSize2, that map SENDING_SIZE_TYPE to IFaxPaperSize and back, but it never assigns them. The static constructor in the partial class file calls AddDicSize for each size pair, for example FAX300X450 to A3_11x17 and INVOICE to A4_LTR, and that helper probably adds to both maps. With the fields still null, the first touch of the type would raise a null reference inside the type initializer, and every later use of the class would fail. I'll give both fields inline initializers. C# runs static field initializers before the body of the static constructor, so the maps exist by the time AddDicSize runs. That is simpler than allocating them at the top of the constructor, and it means no other static member can observe them as null.

The login switch tests LoginResult.LoginResultCodeType.SUCCESS, INTERNAL_ERROR and AUTHENTICATION_FAILED. The login code in the other controller file already uses Success and is moving to AuthenticationError, so I'll use the same spellings here, Success, InternalError and AuthenticationError. The meaning stays the same: success stores the user token, an internal error throws IndvAddressBookControllerException, a failed authentication throws IndvAddressBookAuthenticationException, and anything else clears the token and throws. IsUserEnabledIsOff compares against SecurityValue.AuthenticationTypes.NONE. The "no authentication" value on that enum is Off, so the comparison moves to that name.

The bare ModelHandler.GetModelHandler() call is probably ambiguous now that the partial file imports several namespaces. I'll qualify it as DeviceAddressBookIndividualController.ModelHandling.ModelHandler so that it resolves to the handler that provides GetAddressBookModelGroupHandler and GetABModel. That is the narrowest fix. A using alias would also work, but it would affect the whole file.

Other parts of the class are changing alongside this. The partial file is moving from the BRAVALIA namespace and class name to KMWSDL and now reads _model.KmwsdlModel. The other controller file drops stale usings. I still need to check that every partial uses one namespace and that AddDicSize never sees a duplicate key. A test should load the type and confirm the maps are populated in both directions. It should also map each login result code to the right token or exception, and check that IsUserEnabledIsOff returns true only when the authentication type is Off.